Calling `Equals` on `ReferenceDataRunOptions` throws an exception when the argument is null, is some other type, or when `RunReason` is null on the argument. It should simply return false for non-matching or null arguments, and treat null reasons safely, so comparisons and collection lookups don't crash.

Right now `Equals` casts `obj` with `as ReferenceDataRunOptions` and then dereferences the result straight away. A null argument or one of another type leaves `runOptions` null, so the first member access throws. Separately, `runOptions.RunReason.Equals(this.RunReason)` throws when the argument's `RunReason` is null. The existing comment even admits this. An `Equals` override is expected never to throw for these inputs, and callers like collections and assertion helpers rely on that.

I'll return false as soon as the cast yields null. For the reason comparison I'll use the static `string.Equals`, which handles null on either side: two null reasons compare equal, one null doesn't. The row and lock comparisons stay as they are. Tests should check Equals(null), Equals of a different type, null RunReason on each side and on both, and identical instances comparing true. I also still need to check that `GetHashCode` tolerates a null `RunReason` and stays consistent with these rules.